After a double-click on a chart element that triggers an action, the chart stops responding to selection clicks. Every later mouse-up is ignored until the next data load, and a data load may never come. Only the mouse-up that belongs to the double-click should be ignored, so that normal click selection works again right away.

Today suppressInteractivity is set after a double-click that hits an element. OnChartMouseUp skips the selection logic while the flag is set, and the flag is cleared only at the end of OnDataLoaded. So if the double-click's action does not lead to a data load, or the load is slow, every click in between selects nothing. The flag is meant to guard one event: the mouse-up that ends the double-click gesture, which would otherwise turn into an unwanted selection.

The fix is to reset suppressInteractivity to false unconditionally in OnChartMouseUp, after the selection check. That consumes the suppression on the first mouse-up and leaves RaiseMouseUp firing on every mouse-up as before. I keep the reset in OnDataLoaded, because it is harmless. The field's doc comment and the inline comment need rewording to describe the single-mouse-up lifetime. A test should check three things. After a double-click on an element, the next mouse-up makes no selection. A mouse-up after that does select, with no data load in between. The mouse-up notification is still raised both times.